Right now, typing text that cannot be parsed into a parameter cell does not cancel the edit. The "value must be readable" check can never fail, so bad input goes through as though it were valid. The bit-display path has the same problem and relies only on its catch block. Unparsable entries should be rejected where the check is meant to reject them.

In fgParameters_BeforeExitEditMode the cell text goes through ConvertValue.ToDecimal, and the result is stored in a UInt32. The guard after it is iPara >= 0. An unsigned value always satisfies that, so the else branch that cancels the edit never runs. The bit-conversion code later in the file does the same thing with uiValue, which is why a parse failure only surfaces through the catch. ToDecimal signals failure by returning -1 as an unsigned value. If I cast the result to Int32, that failure value becomes negative, and the existing checks start working with no new validation logic. I'm choosing the cast over comparing against UInt32.MaxValue so the failure test stays readable.

The cast has a cost. Any real value above Int32.MaxValue would also turn negative and be rejected, so I need to look at whether parameters can legitimately hold such values. PadLeft on the Convert.ToString result of an Int32 still pads to 32 bits. A test should check that non-numeric text cancels the edit and that a normal value is accepted.